Several view-model tests pin incidental details rather than behaviour we rely on: a new selection category's unset bounds and the exact order of axis-setting notifications. They make refactoring noisy. Trim them so the suite keeps only the checks that matter, like SetMinMax notification.

Right now the SelectionTypeViewModel tests include NewCategoryHasUnsetBounds, which asserts only that Type is Precipitation and that Max <= Min on a fresh Precipitation category. They also include AxisSettingsNotifyTheirChange, which fixes the exact sequence of PropertyChanged names for IsVisible, RightAxis, Reverse, Min and Max. Part of what that test checks is that setting Reverse to the same value a second time raises nothing. Both tests probably tie us to the current default values and setter details rather than to a contract. The behaviour that actually matters, SetMinMax raising its notification only once both bounds are set, already has its own tests, and those stay as they are.

The same kind of trimming applies in the sibling test classes. That covers the ExtendedParameter copy test, the ZoneViewModel/ObjectsTypeViewModel selection test and the ExportDatasetViewModel defaults test. I won't add replacements. After the trim, the remaining tests still need to compile, and any helpers or usings that only the removed tests used probably need a look.